In the Guide class, the XML doc comment explaining `currentX` and `currentY` is attached to the `center` field, so IDE tooltips and generated docs describe `center` wrongly. The comment should document the two fields it actually talks about.

At the moment the summary saying that `currentX` and `currentY` hold the opening's current half-width and half-height sent to the shader sits directly above `private Vector4 center`. Since an XML doc comment binds to the next declaration, tooling reports it as the documentation of `center`. Meanwhile `currentX` and `currentY`, declared further down after `currentTrage` and `rect`, carry no comment at all. The wording clearly fits those two floats, not a Vector4.

I'll move the block unchanged so it sits just above `currentX`. That binds it to `currentX` only, but its text names `currentY` too, and `currentY` follows on the next line, so the pairing reads clearly. Rewording it or writing a new summary for `center` would be extra scope, because I haven't confirmed what `center` represents. Nothing runs differently, so there is nothing to test beyond checking that the tooltip now appears on the right field.